The salon tests in SalonTests wait on game state with open-ended polling loops. They keep running "wait 0.1" until bubbles rise, a bug appears, a small bubble shows up, or the exit door animation starts. If that state never arrives, for example because of a regression, the test run hangs forever instead of failing, which stalls CI and hides the real cause. I want every such wait capped at a reasonable time, so that a broken scenario fails through its assertions. The Salon setup also takes a points parameter that no caller uses, and that should be tidied up.

Right now four places poll with a bare while loop: Risen waits while any bubble's collider is disabled, two tests wait for a bubble whose "Bitxo" renderer is enabled or one that is Small, and the exit test waits for the "Porta" animation to play "Take 001". None of these loops has a bound, so a missing condition spins forever. I want one helper, Until, that takes a Func<bool> and runs "wait 0.1" until the condition holds, for at most 200 iterations. That gives roughly 20 seconds of game time, which is generous compared with the short waits elsewhere in the file.

I'm not adding a timeout that throws. When the cap runs out, Until just returns, and the next step fails on its own. Bubbles.First throws if nothing matches, and Assert.Equal on the door speed fails with a readable message. That keeps the helper trivial. The catch is that a timeout shows up as the later failure rather than a message saying the condition timed out. I accept that, because it is still a failure and not a hang.

I also have to invert the condition when I convert each loop. Risen's loop ran while Any collider was disabled, so its exit condition is that All colliders are enabled. The other three already poll until a positive condition holds, so they carry over directly. Salon's points parameter only ever took its default, so I inline 25 into the "i 1TaylorPoints 25" pref and drop the parameter. It is still worth a quick search to confirm no other caller passes a value. No test needs to change for this. The existing tests should behave the same when the game works, and should now fail instead of hanging when it doesn't.